The contour increment fields in the Options and Document Properties screens accept three decimal places, but only whole numbers are saved, and the fraction is silently dropped. Worse, the ordering check runs on the unrounded numbers, so a minor of 0.5 and a major of 0.9 pass, and both are stored as 0. The fields should only hold what is stored, so that what is checked is what is saved.

Both increment steppers, nstContourIncrementMajor and nstContourIncrementMinor, are built with DecimalPlaces = 3, here and in the other view. On save, the value goes through an (int) cast into SetContourIncrementMajor and SetContourIncrementMinor, which throws away the fraction. IsValid checks the ordering before that cast, on the fractional values. So the check and the stored data can disagree, and the comment above the cast already admits it. I could round at save time instead of truncating. That still leaves validation looking at different numbers: 0.6 and 0.9 would both become 1. The cleaner fix is to set DecimalPlaces = 0 on both steppers in both views. The controls then probably round input as it is entered, and the cast becomes exact, so IsValid sees exactly what gets stored.

I also need to replace the comment above the cast, since its warning stops being true. The starting values of 1000 and 100 are already whole, so they are not affected. The tests should enter fractional values through each screen, for example a major of 1.5 and a minor of 1.2. They should assert that the stored pair is (2, 1). That pins the stored values to what the stepper displays, in both Options and DocumentProperties.